The log viewer control has several robustness problems. Clearing the log can race with the background loop that drains the incoming queue, so a half-processed batch may leak in after a clear. Loading the control more than once stacks up duplicate key and scroll handlers. Search highlighting stops refreshing when every visible row matches. Failures while reading a log file are swallowed silently. The viewer should clear cleanly, attach handlers once, keep highlights current, and report read errors in the log itself.

The engine loop calls CheckQueue repeatedly while the cancellation token is not set. ClearAsync calls LogQueue.Clear with no coordination, so a batch that is being dequeued can survive the clear. If I lock on LogQueue around both the CheckQueue call and the Clear, the clear has to wait for any batch in progress. Both sides then use one monitor, and I need no new lock object. A finer-grained lock inside CheckQueue would also work, but taking it per call in the loop is simpler and holds for the whole batch. I still need to check that CheckQueue does not synchronously wait on the dispatcher while holding the lock, because the clear path marshals to the UI. Otherwise that could deadlock.

The load handler subscribes PreviewKeyDown and ScrollChanged with plain +=. Loaded can fire more than once, for example when the control is re-parented in tabs, and each firing adds another handler. Unsubscribing first with -= makes each subscription idempotent.

The scroll-change highlight refresh is skipped when viewFilter.Count equals _highlightIndices.Count, meaning when everything matches. In that case visible rows never get highlighted while scrolling. I will drop that comparison and keep only the check that some highlights exist.

The catch block in the safe read-all-lines helper is empty. I will add an Error-level CsvMessage that carries the path and the exception message, so failures show up in the viewer.

Tests should cover clearing while entries stream in, with nothing appearing after the clear. They should also check that one key press fires the handler once after repeated loads, that a filter where every row matches still highlights, and that an unreadable file produces an error entry.